On the blocked-workers admin page, the Excel export does not match the list. The list shows only blocked workers, but the export pulls every worker that matches the saved search, blocked or not. The export should hold only blocked workers, so the spreadsheet agrees with what the admin sees.

Today btnExport_Click saves the form values as the search and builds a smaller filter set than BindData. Then it calls AppService.UserWorkerService.GetWorkerList for the first page of up to 5000 rows, newest createTime first. The summary comment says outright that isBlock is one of the filters it leaves out. The list on this page is the blocked workers, so the export brings in unblocked workers as well.

The smallest fix is to add "isBlock" = "1" to the where dictionary just before the GetWorkerList call. I do not want to copy BindData's whole filter set into the export. That would also change the export's handling of validation, level, dates, work type and province, which is outside this task. The doc comment then needs to say the export keeps to blocked workers while the other filters are still left out. I should check that no earlier code already puts isBlock into where, because Add would throw on a duplicate key. A test should pin down that an unblocked worker matching the search is missing from the export.